After pressing the height button, the second power meter never starts moving, so the jump always launches with the default upward power. Pressing the forward button also unfreezes the first meter. The second meter should run after the first is set, and stop when forward is pressed, with both chosen values used for the launch.

Right now `setHeight` only sets `heightStop = true`. Its own comment says the second meter moves only while `fwdStop` is true, and nothing here turns `fwdStop` on. So `upPower` probably stays at its starting value, which the stage test pins as 150 in the launch velocity. `setFwd` then sets `fwdStop = false`, which changes nothing visible, and sets `heightStop = false`. That undoes the freeze the player just chose on the first meter.

I'll have `setHeight` also set `fwdStop = true` so the second meter starts. `setFwd` will clear `fwdStop` and leave `heightStop` true, so both values stay fixed until `jumper`. I'm keeping the existing flags rather than adding a state enum, since the flags already encode each meter. I'll also update the summary comment.

The test should check four things. After `setHeight`, `upPower` has moved away from 150. After `click setFwd` and a one-second wait, `fwdPower` and `upPower` both hold. The upSlider shows the held height. The launch velocity is (0, height, -frozen).